The gift description checks a bare resource id of 1 to decide when to show "分钟" (minutes) after the count. Readers cannot tell which resource that is. The check should name the experience resource it means, so the code explains itself and stays right if ids are reorganised.

Today the gift view looks up the gift's resource in GameData.ResourceTypes by gift.ResourceType. It then appends "分钟" to the count only when resource.Id equals the literal 1. The comment calls id 1 "a duration", which is vague. A nearby property-name switch has the same problem with literals 1 to 6. That switch is being moved onto AttributeType members in the same pass, so here I want to compare against the named Data.ResourceType.Exp value and reword the comment to say an Exp gift is the duration.

I cast the enum to int instead of changing the lookup. ResourceTypes carries int ids, and the cast keeps the comparison identical as long as Exp's value is 1. That value needs a check in the enum before I rely on it. Behaviour should not change: a test should confirm that an Exp gift still renders "分钟" after its count and that other resources get no unit. The lookup with Find can still return null for an unknown type, and this change does not address that.